The product and SKU download code in the EShop2 namespace casts each item to its own type inside loops such as `foreach (var t in allItems)` and `foreach (var sku in items)`, even though the collections already hold `EShopPType` and `EShopPTypeSku`. These casts are redundant noise. They make readers wonder whether the collections are loosely typed, and they hide real type mismatches. I want them gone with no change in behaviour.

The loops that build the category id list for `DownLoadTaobaoClass`, fill in `item.Cname`, and gather sku `Properties` into pidvid strings all declare a `var` loop variable. Each one then casts it explicitly, as in `(EShopPType)t` and `(EShopPTypeSku)sku`. I am relying on `allItems` and `items` already being typed collections of those classes, probably lists or arrays of them. On that basis the casts do nothing, and I can assign the loop variable straight to the typed local. If either collection were actually object-typed, removing the cast would stop the build rather than change behaviour at runtime. So a clean compile is the check. I still need to confirm the declared types of `allItems` and `items`.

I keep the typed locals `item` and `skuitem` instead of renaming the loop variables. That keeps the edit small and leaves the rest of the loop bodies untouched. The `(HashObject)` casts on `cats.Find` results and on `cidObject` are a different case. Those values really do come back as a looser type, so they stay. The existing behaviour remains as it is: the trailing comma in the cid list, `long.Parse(item.Cid)` throwing on a non-numeric cid, and the substring-based `pidvids.Contains` check. No test has to change. The existing download tests should pass unchanged, which confirms the edit is purely cosmetic.